A computed field on the BSKATTEPLIGTIGINDK page (form attribute 2339) is gated on the wrong condition. It currently copies the value from field 800 only when condition attribute 2411 equals 1. It should instead follow the condition built from fields 1029 and 423, both equal to 1. It also does not recompute when that condition changes, so users can see a stale or wrong amount. The field should switch on the correct condition and refresh right away, along with whatever depends on it, whenever fields 1029 or 423 change.

Right now attribute 2339 (local `_ATTR__2308`) uses an `ExprIf`. When `formRoot.attr[2411]` equals 1, it yields the field 800 reference plus zero. Otherwise it yields zero. It notifies attribute 2349. The condition it should use is the one held by `_ATTR__2367`. That is an `ExprAndBool` requiring both the 1029 and 423 references to equal 1. The comment there says it works like 2411 and that its observer list has to be kept complete. Judging by its observers, `_ATTR__2367` is probably `formRoot.attr[2413]`, and I will confirm that index before relying on it. So 2339 has to test 2413 instead of 2411.

Switching the reference only fixes the initial evaluation. These attributes recompute through explicit observer arrays, not through dependencies worked out from the expression. That means 2413's observer list also has to include 2339, or a change to 1029 or 423 will never reach it. I will add 2339 to that array, just before 2349, so 2339 is recomputed before its own observer 2349. I keep the rest of the list as it is. I also need to check whether 2411's observer list still names 2339. If it does, that entry is now useless and should probably be dropped so the two condition attributes stay separate. I cannot tell from here whether that list lives in this file.

A test should set 1029 and 423 both to 1 and expect 2339 to equal field 800's value. It should then set either one to a different value and expect 0. It should check that changing only what drives 2411 leaves 2339 alone, and that 2349 updates whenever 2339 changes.